The scalable UI root script works, but several of its names and comments mislead whoever reads it. The aspect value is called `spect`, the comment about growing the height names a value `wrathWval` that does not exist, a variable holding the active height is called `ratioVal`, a scale difference is called `fOldScale`, and plain float offsets carry a `go` prefix that suggests a GameObject. Some float casts are also redundant. I want the names, comments and casts to say what the code actually does, with no change at all to layout, scaling or panel positions.

The script does two things. It computes a fit height from the screen aspect relative to `manualWidth` and `manualHeight`, and it shifts the up and down adjust panels by an offset that comes from the change in UI scale. The logic is fine. The problem is the vocabulary. A local named `spect` holds the ratio of screen aspect to design aspect. `ratioVal` is just `gcUiRoot.activeHeight`. `fOldScale` is not an old scale but the difference `fUiScaleRatio - currentScaleRatio`. `goPanelYPos` and `goDownPanelYPos` are floats, and the `go` prefix they share with the real GameObject arrays `goArrPanelUpAdjust` and `goArrPanelDownAdjust` blurs which is which.

I'll rename these locals to match their meaning: `aspect`, `activeHeight`, `fScaleDiff`, `fPanelYPos` and `fDownPanelYPos`. The `f` prefix keeps the float naming style the file already uses in `fUiScaleRatio`. The comment that says height grows by `wrathWval` will say it grows by the aspect. Calling the local `activeHeight` matches the property it reads and fits the existing comment, which already says adjustment is skipped while activeHeight is zero or less.

I also want to drop casts that do nothing. In the scale property, `Screen.height` is already cast to float, so dividing by `gcUiRoot.manualHeight` without its own cast is still floating-point division. The aspect expression works the same way: once the numerator is cast to float, the denominator `Screen.width * manualHeight` is promoted too. The products themselves are still computed in integer arithmetic before any promotion, exactly as today. I'm not touching that, so any overflow behaviour is unchanged, and nothing in this refactor should alter numeric results.

I considered going further, for example naming the `272640` constant or reworking the odd split where a down panel with y of zero gets the full offset and any other y gets half of it. I'm leaving both alone on purpose. Either one would change or reinterpret behaviour, and this pass is meant to be purely cosmetic so it can be reviewed on sight. The `Debug.Log` message keeps its "Kubi=>" text and logs the same value, now under the new name.

All the renamed identifiers are method locals, so nothing outside the file can reference them. The public surface stays the same: the scale property, the serialized panel arrays, `manualWidth`, `manualHeight` and `currentScaleRatio`. Scenes and prefabs should not need updating. The one thing I have to check is that every use of each old name inside its method is renamed, especially `goDownPanelYPos`, which appears in the log and in both branches of the down-panel loop. A missed one would be a compile error rather than a silent bug, so the compiler covers it.

For verification, the point is that behaviour is identical. A test or manual check should record the fit height, `fUiScaleRatio`, and the resulting local positions of the up and down panels for a few screen sizes: a taller-than-design aspect where `aspect > 1f`, an exact-design aspect, and a wider one. It should include a down panel whose y is exactly zero and one whose y is not, and compare the values before and after the rename. The logged "Kubi=>" value should also match for the same inputs.